The two-way ANOVA computation mishandles the Interaction, FactorB, FactorA parameter order. In that order the factor A sum of squares is not produced, because the interaction sum of squares is stored instead. Separately, the interaction-parameter skip can follow the wrong order. Results for this ordering should be correct.

In the switch over ParameterOrder, the Interaction_FactorB_FactorA case assigns interactionSS from the InteractionRegressionSlice. It leaves factandSSpair unset. With that order, factor A enters last, so this branch should give factor A its sequential sum of squares. That pairs factorA_ with parameterSumOfSquares over FactorAregressionSlice, the same Tuple of Factor and DoubleVector the other branches probably build. The current code reads like a copy-paste slip that reports the interaction term under the wrong role, and factandSSpair probably stays null for this order.

Later, the loop that steps over interaction parameters sitting between the two factor blocks checks paramSlices.ParamOrder. The order being processed is paramOrder, which probably can differ from the order stored on the slices. So I switch the test to paramOrder, and only FactorA_FactorB_Interaction skips over the interaction parameters. A test should fit a model using the interaction-first order and check factor A's sum of squares and its factor identity. It should also check that the parameter indexing matches the requested order when the slices were built with a different order.